The gift box can't be reloaded on demand. Within its 30-minute keep-up window, a load is skipped unless a claim has raised the "present" signal. So a reward granted another way, such as the review reward, stays invisible until the window runs out. Callers need a way to force a fresh load from the server.

In PresentBoxData mode, GetPresentBoxData skips the request when two things hold: signal.checkSignal("present") is false, and base.IsKeepUp() reports the last successful load is still within CheckSpanSec. In that case it sends IPresentBoxDataLoadingSucceeded and stops, leaving the cached box in place. Only claims raise that signal. A reward that arrives through another path, like GetReviewReward, probably never does, so the box looks stale. I make the module's existing Req_ForceGet request field override the skip. I add it as a first short-circuit term in the existing condition and leave the signal and timer logic alone. Getting every reward path to raise "present" would also work, but it spreads the fix around. A caller that knows it needs fresh data should simply be able to say so.

The class summary and the inline comment need to mention the new exception. A test should set up a new user and claim the review reward while still inside the half-hour window. It should then run the present-box request with Req_ForceGet set and check that the server was asked again: the unreceived count should include the new reward, which the test expects to be 6.